The main form's code is hard to read. The form is called MainForm, yet its event handlers still carry the Form1 prefix. The save handler has a stray _1 suffix. The TGA menu item is spelled "Tag". The field that records what kind of image is shown has the vague name flag. There are also needless casts to Image and fully qualified Tga2Bmp references. I want the names to say what they mean and the noise removed, with no change in behaviour. Dropping, clicking through frames, and both save commands must work exactly as before.

The form's designer already sets Name to "MainForm" and the title to "EcoSpr". The handlers are still Form1_DragDrop, Form1_DragEnter, Form1_Load and Form1_MouseClick. The BMP save handler is 保存ToolStripMenuItem_Click_1, a suffix that looks like a second wiring of the same event. The menu field for TGA saving is TagToolStripMenuItem, but its handler is TgaToolStripMenuItem_Click. The drift makes the code harder to search.

The int field flag holds 0 when nothing is loaded, 1 for sprite frames, 2 for a TGA image and 3 for BMP or PNG. Its doc comment explains this, but every use site reads as a bare number against a meaningless name. I'll rename it to shownKind, which says what it tracks, and keep the same int values. An enum would be clearer still. But the tests read the field by reflection as an int (Reflect.Get<int>). Changing its type would widen the change beyond a rename, so I keep the int.

Every place the field is set or checked needs the new name. That means the three drop branches, the click handler that steps through frames, the early return in both save handlers, and the three-way branch that picks tga, spr[sprNum] or img when saving BMP. The casts (Image)spr[sprNum], (Image)tga and (Image)img are redundant, since Bitmap is already an Image, so I drop them. The two TgaClass.Tga2Bmp references become plain Tga2Bmp. That only compiles if the file has a using directive for TgaClass, which I need to confirm at the top of the file. In SaveTga, _len is computed as the larger of width and height but never read afterwards. I remove it along with its two assignment lines, leaving the header and data sizing untouched.

Renaming handlers is risky in WinForms because the designer file wires them by name. So the designer must change in step. I'll rename the Load, DragDrop, DragEnter and MouseClick subscriptions to the MainForm_* methods, and point 保存ToolStripMenuItem.Click at 保存ToolStripMenuItem_Click. TagToolStripMenuItem becomes TgaToolStripMenuItem in its field declaration, its construction, the AddRange call, its Name string, and the comment header. The "// Form1" comment header becomes "// MainForm". The field declaration for the menu item probably sits near the bottom of the designer file, and I must rename it there too or the build breaks. If a .resx or anything else refers to the old member names, it needs a look as well.

The tests reach into the form by reflection using string names, so the compiler won't catch those. DropFile and Click call "Form1_DragDrop" and "Form1_MouseClick". Several tests call "保存ToolStripMenuItem_Click_1". One asserts the value of "flag" after a rejected .txt drop. All of these must move to the new names, or the tests fail at run time with a missing member rather than a compile error.

The existing tests already pin down the behaviour I'm preserving, so they are the check. A PNG drop should show the right pixel and save back as BMP. A TGA should save as a "BM" file of the right size. Saving with nothing loaded should write no files. An unsupported drop should leave the previous image and shownKind at 2. Sprite clicks should still wrap to the first frame after the last. No new behaviour is being added, so beyond the renamed strings no new test is needed.